The incoming-message loop narrows the packet reader's length to int every time it skips to the end of a packet. Nearby networking code also repeats bare numbers for the pending-invoke queue size and timeout. The types should line up, and each limit should live in one place, so the values cannot drift apart.

In the receive loop, a packet can be skipped in three cases: the sender is null or local, no handler exists in NetworkMessageHandlers for the type, or a handler leaves the reader short of its end. Each case sets PacketReader.Position to (int)PacketReader.Length. The cast means Position and Length currently differ in type. Narrowing a length into an int is a quiet truncation point, and repeating it three times invites copy mistakes. I'm aligning the reader's Position and Length types so the plain assignment compiles. That probably happens in the reader class, which still needs a check. I'm choosing this over a helper or keeping the casts because it removes the mismatch at its source. The null/local, unhandled-type and partial-read paths must each still end at the end of the packet.

The same cleanup reaches the shadow manager. The loops bounded by 50 and the pend-duration check against 300 should use shared values, so that the array size and the loops stay in sync. I'll look over the other uses of PendingLocalShadowMethodInvokeRequest. A test should check three things: a skipped packet leaves Position equal to Length, the next packet is read correctly, and a pending request clears once it reaches the timeout.